On the feed-collection admin page, the admin login check only runs on first load. A form left open after logging out can still be posted back and applied. The page should send anyone without an admin session to the login page on every request. It should also show the "bh" value as plain text, not markup.

Right now Page_Load checks Session["almetra_admin"] only inside the !IsPostBack block. A postback skips that check entirely, so the button handlers run for a visitor whose session has ended. The fix is to move the check to the top of Page_Load so it runs on every request. The other option would be to repeat the check in each click handler, but that is easy to miss when a new button is added. Response.Redirect ends the request by default, so nothing after it runs. The same pattern applies to bar_manage and friends_manage, so they need the same move.

Label1 currently gets Request.QueryString["bh"] raw, so any markup in that value is rendered. Passing it through Server.HtmlEncode shows it as text. A test should open the form, log out, post a save, and assert that it lands on get_your_passport.aspx with the data unchanged.